The project options form is hard to read because nearly every reference to the shared application state is written with the full global namespace path, even though the form already sits in the same namespace and some calls in it already use the short class name. Long lines such as reading a project's break minutes bury the logic they express. I want these references written consistently in the short form throughout the form, with no change in behaviour: loading, editing, saving and cancelling projects, legacy-file handling and layout must all work exactly as before.

The form loads options, fills the project combo box, and reacts to edits by writing into the shared project lists held on the static AppState class. InitializeProjects copies either PendingProjects (legacy files) or Projects into ArchivedProjects, lists their names, and sets the selected index. The OK handler, menuItem1_Click, releases the live list, copies the archived edits back, and in the non-legacy case calls SaveProjects; the cancel handler, menuItem2_Click, just releases ArchivedProjects. The various change handlers read from and write to ArchivedProjects.GetAt(comboBoxProject.SelectedIndex). All of that is fine; the problem is purely how it is spelled.

Almost every field access is written as global::RenveRel.KeepWorkin.AppState, while the method calls on the same lines are already written as plain AppState.CopyProjects, AppState.ReleaseProjects and AppState.SaveProjects. The form lives in namespace RenveRel.KeepWorkin, so the short name already resolves to the same type, and the existing short calls prove it compiles. The mix makes lines like the CopyProjects calls needlessly long and makes it look as if two different things are being referenced. I will use the bare AppState everywhere in the form, including the landscape-layout check in the constructor area that tests UseLegacyFiles.

I could go the other way and qualify everything with global::, which would be consistent too, but it worsens readability, and nothing suggests a naming collision that would call for the alias. Another tempting option is caching ArchivedProjects.GetAt(comboBoxProject.SelectedIndex) in a local in each handler, since the same lookup repeats several times in comboBoxProject_SelectedIndexChanged. That is a real behavioural refactor rather than a rename, and I want this step to be mechanical, so I leave the expressions' shape alone.

The one thing worth checking is whether a bare AppState could bind to something other than the static class inside this form, for example a member, property or nested type named AppState on the form or a base class. Because the existing unqualified AppState.CopyProjects and friends already resolve to the state class, the simple name binds there in this scope, so replacing the qualified form changes nothing semantically. The ref arguments, such as ref AppState.ArchivedProjects and ref AppState.Projects, still pass the same static fields by reference, so ReleaseProjects and CopyProjects keep mutating the real shared lists rather than a copy.

Nothing outside the form needs to change; this is confined to how the form names the class. I will leave the fully qualified System.Windows.Forms and Microsoft.WindowsCE.Forms references as they are, since cleaning those up would need using directives and is a separate decision.

As for verification, the essential check is that the project builds with no new warnings. Behaviourally, a smoke test of the options dialog should pin down that in both legacy and non-legacy modes the combo box lists the same projects, selecting one fills the id, hours, break and sick/vacation fields, editing and pressing OK persists the changes to the live list (and saves in non-legacy mode), and cancelling discards them. The wide-screen layout adjustment should still trigger only when the width exceeds the height and legacy files are not in use.